Showing a wall's design properties can give it the wrong tag type. The test case is a wall with a design property set and the wall load tag GS-墙荷 loaded first. Such a wall should be tagged with the wall property type GS-墙属性, so the label reads correctly and can be found as a property tag.

ChangeTagType takes its flags in the order beam, wall, slab, column. The first call site, which folds m_bWallPrp and m_bBrickPrp into bWallOrBrick, already passes them in that order. Its comment notes that AddPropertyTag passes beam, slab, wall, column instead. That second call swaps the wall and slab flags, so a shown wall is handled as a slab for the tag type change. The wall probably keeps whatever wall tag type was loaded first, such as GS-墙荷, instead of GS-墙属性. The fix is to reorder the arguments at the AddPropertyTag call. I won't touch ChangeTagType's signature, because the other caller is already right. The comment at the first site then only needs to say both calls use the same order.

A test should build a model and add the design share parameters. It then loads GS-墙荷 before anything else and sets 墙设计类型 on the wall. After it runs TEleProperty on the wall, it finds the IndependentTag whose GetEleUseType is 22 and asserts that the tag's type name is GS-墙属性. A slab-only case would also be worth checking so the swap back doesn't break slabs.